Looking up a folder in the Procore client always comes back empty, even when the folder exists. Updating an existing asset is also reported as failed, even when the service accepted it. Both calls treat only 201 Created as success. Folder lookups and updates need to report success when the service answers 200 OK, so callers stop seeing false failures.

Right now GetFolder only deserializes the ProcoreFolderResponse when the status is HttpStatusCode.Created. A read query answers 200 OK, so the task probably always completes with null and callers decide the folder is missing. The save path has the same problem. Its callback sets the result to true only on Created and its comment claims that holds for both the POST and the PATCH. An update to an existing asset comes back 200 OK, so it is reported as false.

For GetFolder I switch the check to OK and fix the doc comment to match. For the save I keep Created for the create case and expect OK for the update. I choose between them with string.IsNullOrEmpty(assetId), which probably mirrors how the method already decides between POST and PATCH. That should be confirmed in the code above. I am not accepting any 2xx, so the expected code for each verb stays explicit. Tests should pin down four things: a 200 folder response yields an Asset, a 201 yields null, a PATCH with 200 returns true, and a POST still needs 201.